In the PCF build-version handler, the variable holding the located control manifest is called `cft`, which tells a reader nothing about what it holds. It should have a descriptive name so the version-bump logic is easier to read and maintain, with no change in behaviour.

Right now the handler calls FileHelper.FindPcfControlManifestFile on the project directory and stores the result in `cft`. It null-checks it and throws if no manifest is found. Then it passes `cft.FullName` to PcfManifestFile so the control version can be parsed and incremented. The name `cft` is unclear. Sitting next to `cdsProjectFileInfo` it reads like a typo or a leftover, so a reader has to trace the call to learn that it is the manifest file. I'll rename it to `manifestFile` at its declaration, in the null check and where it is passed to the PcfManifestFile constructor.

I'm not touching the exception messages, the version parsing or `cdsProjectFileInfo`, even though that last name follows a different pattern. Widening the rename would turn a clarity change into churn. It is a local variable, so nothing outside this method depends on the name. A compile check and the existing handler tests should be enough, because behaviour stays identical.